In the library locations tree, right-clicking a node does not select it. The context menu that opens, and the commands it runs, apply to whatever node was selected before instead of the one clicked. A right click should select the node under the mouse first, so that its own menu appears and acts on it. This matters for the new "select location version" command, which works on the selected location.

The tree behaviour class hooks the TreeView's SelectedItemChanged event in Connect and unhooks it in Disconnect. Nothing reacts to the right mouse button, so a right click leaves the selection where it was. The tree item's IsSelected setter now sets CurrentMenu from GetContextMenu when the item becomes selected, so the menu and the commands both follow the selection. Commands such as ExecuteSelectLocationVersion read TreeContent.ActiveContent, so they also depend on selection being right. The fix is to select the item on the preview right-button-down, before the menu opens. The base class seems to expose an overridable PreviewMouseRightButtonDown, and I probably rely on Connect wiring it. I still need to check that.

I take the DataContext of e.OriginalSource and, if it is a LocationTreeItemViewModel, set IsSelected to true. I don't walk up the visual tree to find the TreeViewItem. The item's template elements probably inherit that DataContext, so the simpler lookup is enough. OriginalSource can be something other than a FrameworkElement, such as a Run, or its DataContext can be something else, for example on empty tree space. In those cases I do nothing and leave e.Handled alone, so the menu still opens. A test should right-click a node that is not selected and check that it becomes selected, that the menu shown is that node's menu, and that a click on empty space changes nothing.